The accessories dialog test ticks the fixed-indoor-unit option row by setting the grid's cell check straight from code. That skips the path a real user takes, so a broken click on the checkbox would go unnoticed. The test should tick the box with a left mouse click on it, the way a user does.

Today the test finds the first row whose column-0 user data is a FixedIndoorUnit_Option and calls SetCellCheck with Checked on it. That writes the state directly, so none of the grid's mouse handling runs, and a fault in how the check cell answers a click would still pass. Column 0 is also the tree column, so where the box sits inside the cell is not a fixed offset I can hard-code.

So I take the cell rectangle from GetCellRect and its vertical middle. I scan left to right across the cell's width and stop at the first pixel where HitTest reports Checkbox. I add 6 to land roughly in the middle of the 13-pixel box. First throws if no pixel hits, which is the failure I want. Then I raise OnMouseDown and OnMouseUp through ProgramUnderTest.Raise with a left-button MouseEventArgs at that point, and press _okButton as before. The test now pins down that a real click toggles the option before OK applies it.